The boundary-edge output of the open mesh only includes edges that touch vertex indices 0, 12, 13, 14 or 15, so most of the boundary is missing. Every boundary edge should be yielded as a pair of endpoint positions, whatever the mesh's size or vertex numbering.

The method builds an `edges` dictionary and turns its values into `resulX1`. It then loops `i` from 0 to 15 and acts only when `i` is 0, 12, 13, 14 or 15. For each such `i` it yields the positions of edges whose `PointID0` or `PointID1` equals `i`. Edges between other vertices never get out, and vertices at 16 or above are never reached. An edge whose two endpoints are both in that set is yielded twice. The hard-coded indices look like leftover debugging tied to one specific mesh.

I will replace the filter with a plain pass over `resulX1` that yields `Positions[edge.PointID0]` then `Positions[edge.PointID1]` for each edge. That gives each edge exactly once and keeps the existing pair order. I am not adding some other filter, because callers probably expect the whole boundary. A test should use a mesh with more than 16 vertices and check that the output has two points per boundary edge, with no duplicates.